The two trial tests, one for the reminder during the trial and one for the expired trial, are still skipped. Their dialogs come from Main.storyboard, and the test host could not load that before. Now that the program starts through its real entry point and storyboard, these tests should run again. They should act the way a person would: answer each trial dialog, check which dialogs appeared by title, and leave the main window key so later tests start from a clean state. The expired case should also cover someone who opens licence entry and then cancels.

Both tests carry the skip reason Program.NeedsStoryboard, and that constant is going away along with the old start-up path. The helper TrialDialogsShownDuring counts the headless questions asked while the action runs. It keeps those whose text contains the literal "TrialNotificationViewController" and returns the raw question strings. The tests then check that exactly one matched. They also look through NSApplication's windows for a visible one titled "Trial" or "Trial Expired". That fit a world where the dialog just stayed open. With the storyboard loaded, these dialogs are real and wait for a button press. Nothing answers them, so the action probably blocks, or a window stays open and the main window is not key for the next test.

I'll let the helper take the answers up front as params strings, the button actions such as "continueTrial:". It enqueues them on HeadlessAnswers before running the action. Instead of returning the whole question, it returns each dialog's title, taken from the first quoted part of the question. The assertions then read as plain expectations, for example an array of exactly "Trial". I'll use nameof(TrialNotificationViewController) in place of the string literal, so a rename breaks the build rather than quietly matching nothing. That needs a using for the Mac views namespace. I prefer matching by title over the old window search. The window search only proved that some window had that title. Matching the headless questions proves the dialog came from this controller, and the count and order are exact.

Answering is asynchronous relative to the test thread. So I'll add WaitUntilAnswered, which waits until the answer queue is empty and the main window is key again. I'll call it inside the check callback, while the clock is still set back. Waiting for both conditions matters. An empty queue alone could be true while the last dialog is still closing. Answers left unused would also leak into the next test and answer a dialog they were never meant for. In the expired case the answers are "enterLicense:" and then "cancelAction:". I have to check that the licence entry dialog is not counted as a trial dialog. The expected result is only "Trial Expired", which probably holds because that dialog comes from another controller. One weak point is the title parsing. If a question's text has no quote, indexing [1] throws. I should check the question format HeadlessAnswers produces.

Other places need the same treatment. The export and update-check tests lose their skips too. The update check should wait for its overlay in the main window. The gesture test should close any console or shortcuts windows it opened, so the main window becomes key again.

The tests should pin down the following. In the reminder period the state is Trialing, the app is not locked, and exactly one "Trial" dialog is shown and answered. After expiry the state is Unlicensed and every command refuses and play does nothing. Exactly one "Trial Expired" dialog is shown. Afterwards the app is unlocked and PlayCommand can run again.